When a DCS document read from XML contains an empty element such as DCSNT, DCSClearWeight, DCSRealQuantity, DCSAcceptance, DCSAcceptanceDate or DCSDeliveryDate (for example `<DCSNT/>`), parsing fails with a NullReferenceException. This happens whether the document arrives in a request or inside a response. Other fields in the same block, such as DA and sending order, already accept an empty element and simply leave the value unset. These fields should behave the same way. A document with them empty should load, leave those values unset, and read back after it is written out.

In the DCS loader, the switch over residue_data's children reads most optional fields only after checking that ChildNodes[0] is non-null. DA and dcssendingorder do this. The dcsnt and dcsclearweight cases skip the check and dereference ChildNodes[0].Value directly. The effBlock switch has the same gap: dcsrealquantity, dcsacceptance, dcsacceptancedate and dcsdeliverydate read ChildNodes[0].Value unconditionally. The comments there even say that an empty element throws. An empty XML element has no text child, so ChildNodes[0] is null and the read fails with a NullReferenceException that aborts the whole load.

The fix follows the pattern the file already uses. I wrap each of these six reads in the same ChildNodes[0] != null guard, so an empty element leaves the backing field at whatever it held, which is probably null for a fresh object. I could have chosen something else, such as InnerText, which would store an empty string. That would make these fields differ from DA and sending order, though, and an empty string might then be written back out as a populated value when the object is serialized. Leaving the field unset keeps the behaviour consistent with the neighbouring fields. I also rewrite the comments so they describe the new behaviour instead of warning that the code throws.

The same unguarded reads exist elsewhere and need the same treatment. The other DCS loader in the WasteDCS namespace has the same six cases. The center loader reads centerEconomicActivity and authorizationCode without a guard. The NT quantity and the NIF probably need a look too. A test should take the sample requests and response documents, collapse each of these filled elements to its self-closing form, and check that loading succeeds with the values unset. It should also check that serializing and reloading the result works.